Creating an import task fails when one of the files adds no new source on attach, for example when the same file is listed twice. This happens in both analysis (geometry) and mesh import. Such a file should be skipped, and the remaining files should still import normally.

For each file, the loop attaches it and then looks for the new source. It reads the child GeometryImportSource or MeshImportSource objects and picks the first one that is not in existingList. It uses First with that predicate. When the attach created nothing, every child is already in existingList, so First throws and the whole import task creation fails. The comment there also warns that imported could carry over from an earlier iteration and set FilePath on the wrong source. Once any source exists, tempList.Any() is true, so the assignment always runs and replaces the old value.

Switching to FirstOrDefault makes imported null in that case. The existing null check then skips the FilePath command. I don't want to catch the exception, because the null check already expresses the intent. I'll make the same fix in the geometry branch and the mesh branch and update the stale comment. A theory over both ImportMode.Analysis and ImportMode.Mesh should list a.step, a.step, b.step. It should pin the sources to exactly a.step and b.step, with one generation.